The MiniGame1 tests keep their own copy of the Heyzap interstitial ad string. They also filter the ad log lines with their own inline expression, separate from the menu tests that check the same kind of output. If the expected ad text or the filtering rule changes, the two test files can drift apart. The MiniGame1 ad-order test should reuse the menu tests' shared expected strings and line-filtering behaviour, so that both suites agree.

Right now MiniGame1Tests declares a private Heyzap constant identical to the one in MenuTests. Its game-over test builds the expected sequence as an array, with a hard-coded admob-interstitial-3 string. It compares that array against trimmed output lines that start with "[ad] " and don't contain "banner", or that start with "Main Menu". MenuTests already has Admob, Heyzap and a Lines helper. Lines joins with "|" the trimmed lines that match an anchored regex, and its default pattern excludes banners. But all of these are private, so I'll make the constants and Lines internal and call them from MiniGame1Tests.

The expected value becomes a "|"-joined string built from MenuTests.Heyzap twice, the two "Main Menu On Game Over" entries, and MenuTests.Admob + 3. The actual value is Lines with the pattern `\[ad] (?!banner)|Main Menu`. One subtle difference is that the old filter rejected any ad line containing "banner" anywhere. The new one only rejects lines where "banner" follows "[ad] " directly, which probably matches how banner lines are logged. The test should still pin down the exact order of the two Heyzap ads, the two menu messages and the third Admob interstitial.